In the default annotation property collection, the lookup methods GetAnnotProperty (both overloads) and the method that keeps one entry per tool type and SaveKey all wrap the collection in AsEnumerable before filtering. The wrapper adds nothing and makes the code noisier. The wanted outcome is simpler, easier-to-read lookups that keep exactly the same results and the same replace-on-save behaviour.

Right now each lookup calls this.AsEnumerable() and then Where with a predicate on AnnotToolType, and in one overload and in the keyed branch of the replace method also on SaveKey, followed by FirstOrDefault or ToArray. The class can be enumerated itself, since the code already calls AsEnumerable on it, so the LINQ Where extension probably binds to it directly. Dropping the AsEnumerable call should leave the same in-memory filtering. I need to check two things first: that the type does not define its own Where or expose an IQueryable that would capture the call, and that the base collection implements IEnumerable of DefaultAnnotProperty rather than only the non-generic interface. I could also fold the predicate into FirstOrDefault, but I'll keep the Where form so the change stays small and easy to review.

Behaviour that must not change: ToArray still makes a copy before the loop removes items, so the comment about not modifying the collection while enumerating still holds. The null-or-empty SaveKey branch still removes every entry of that tool type, keyed ones included, and a null annotProperty still throws. No other code needs to change. A test should pin down that GetAnnotProperty returns the first match or null for both overloads, and that adding a keyed entry and an unkeyed entry replaces the right entries.